Kind checks in this cast-expression class compare against bare numbers: 145 for implicit casts and 503 for enum types. Readers have to guess what those numbers mean, and the same literals are scattered across the apt package. The checks should use the named kind constants so the intent is obvious and stays in step with the kind definitions.

Right now isImplicitCast and getRuntimeType both test kind == 145. The check that decides whether the underlying type qualifies for a constant compares getKind() to 503 alongside isBuitlinType(). Nothing about these numbers says "implicit cast" or "enum type". That is the whole problem. Behavior is fine, but it is fragile: if a kind value ever moves, these literals silently go stale. The AptObject kind constants exist for this, so I'll refer to AptObject.IMPLICIT_CAST_EXPRESSION and AptObject.ENUM_TYPE by their full com.elrevia.velbero.apt qualification, matching how some of the sibling files in this sweep write it.

I'm not touching the logic, the operand.isConstant() condition, or the language-32 special case. The constants must equal 145 and 503 exactly, which I'll confirm in AptObject. The other classes get the same treatment for their binary and unary operators, constraint kinds, field, parameter, local-variable and sizeof literals. Existing tests should pass unchanged. A useful extra check asserts that these constants hold their expected values.